In the Fgen list operation mode code, the private helpers that build the frequency list and duration list attributes each store the freshly created attribute in a local variable and then return that variable on the next line. The temporary adds noise and is the kind of thing code analysis flags as an unnecessary assignment. The helpers should return the created attribute directly, with no change to the attribute's access behavior, update behavior, help source, bounds, default values, formatter or display name.

Right now CreateDurationListAttribute and the frequency-list helper above it first build a doubleValueFormatter through NumericValueFormatterFactory. They then call AttributeFactory.CreateDoubleArrayAttribute with MonitorModeReadOnly, UpdateBehavior.Never, a HelpSource key, double.MinValue and double.MaxValue as bounds, the default values from GetDefaultValuesForFrequencyList or GetDefaultValuesForDurationList, the formatter, and the localized Frequency or Duration string. The result goes into a local (frequencyListAttribute or durationListAttribute), and that local is returned right away. It is never read for anything else, so it does no work.

I'll return the factory call's result directly. I could keep the local and silence the analyzer, but that keeps the clutter for no benefit. Splitting the long call differently isn't needed either. The arguments stay exactly as they are, including the frequency formatter call that passes no boolean and the duration call that passes false, so neither helper behaves any differently. The IDoubleArrayAttribute return type also stays the same. Other files in this cleanup probably get similar one-line simplifications, and each should be checked the same way: inline only when nothing happens between the assignment and the return.

No new test is really needed. The existing tests for the list operation mode strategy should still confirm that both attributes come back with the expected defaults, bounds, units formatting and display names. Where tests don't cover it, a quick check of the default values of the frequency and duration lists would show that nothing changed.